The HTML editor control needs to understand colours as the browser page reports them, such as the current text or highlight colour, so the editor can show or reuse them. The page may give these as rgb(r, g, b), rgba(r, g, b, a), a #hex value or a colour name. Empty or unreadable text should mean "no colour" rather than an error. The control must also keep building for the older framework target, where a span-based string call and an ambiguous DateTimeUtils reference currently break compilation.

When the editor asks the page for a colour, it gets back CSS text, not a Color. CommonPaintUtils.ColorFromHtml probably handles hex and named colours, but computed styles usually come back in rgb() or rgba() form, so those need their own parsing. I'll add a private static helper that trims the input, returns Color.Empty for null or whitespace, and splits the text inside the parentheses on commas for rgb/rgba. The first three parts become integer channels. An optional fourth part is a 0–1 alpha, which I parse with CultureInfo.InvariantCulture so locales with a decimal comma don't misread "0.5", then scale by 255 and round. Anything else falls through to ColorFromHtml. The whole thing sits in a try/catch that returns Color.Empty, so fractional or percentage channels, space-separated syntax, or junk text all degrade to "no colour" instead of throwing. I still need to check that System.Globalization is imported for CultureInfo, and then wire the helper into whichever place reads colours from the page.

For the older target, string.Concat(href.AsSpan(0, 128), "…") relies on a span overload that isn't available there. Switching to Substring(0, 128) + "…" gives the same result under the existing length > 128 guard. In InsertDateTime, the unqualified DateTimeUtils probably resolves to two types under that target, so I'll fully qualify it as RenriVel.Utils.DateTimeUtils.

Tests should cover these cases: rgb(255, 0, 0) gives opaque red; rgba with alpha 0 gives alpha 0 and 0.5 gives about half; a hex string and a named colour go through the ColorFromHtml path; empty, whitespace and malformed input give Color.Empty. A long href should still be cut to 128 characters plus the ellipsis.